When I customize a column pattern such as a Sum over TimeSliceRangeLength, the formula builder won't let me accept it. It expects a result of the row's entity type. A column should be able to show any value. Filter predicates and visibility should still have to evaluate to true or false.

Today FolioViewEditor hands both StartBuilding and StartTyping a RootType derived from the resolved kind, for example IDynamoTimeSlice for time slices. Every formula role gets checked against that type: display columns, predicates and visibility. A numeric Sum therefore probably never matches, so formula-ok stays disabled. That is why the UI test has been backing out with formula-cancel.

The expected result type really depends on the formula's role, not on the view's kind. I'll drop the kind-based RootType and let FolioViewEditorFormula decide. Display formulas pass null, meaning any type. Every other role passes typeof(bool). StartBuilding and StartTyping on the editor gain a rootType parameter so the builder and the text path stay consistent. I still need to check that FormulaBuilderOptions and FormulaTextOptions treat a null RootType as unconstrained.

The test should now press the enabled formula-ok after customizing the pattern, then confirm the view editor. That pins down that a display column's Sum formula is accepted.